In `ReadTreeMapView.UpdateData`, the locals `count1`, `obj1` and `obj` say nothing about what they hold. That makes the loop that fills the `BookInfo` children hard to follow. The wanted outcome is clearer local names with no change in behaviour. This is part of a wider cleanup of vague names across the UI scripts.

`UpdateData` first finds the `BookInfo` transform under the parent and deactivates every child. It then walks the tree map data for `CurMapIndex`. For each entry it takes the child at that index and gets or adds a `ReadTreeMapItem`. It calls `SetInfo` with the JSON entry and this view, then reactivates the child. The logic is fine, but `obj1` is a Transform and `obj` is the item component, which is easy to mix up. `count1` is just the child count.

I'll rename them to `childCount`, `child` and `item`, and touch nothing else. That means no guarding against data longer than the child count and no caching of the repeated `GetTreeMapData` call, even though both stand out. Those would change behaviour and belong in a separate change. All three names are locals, so nothing outside the method needs updating. There's nothing new to test: the check is that it still compiles and the map items still fill in as before.